Across the validators, short or cryptic local names such as `nvl`, `ii`, `per`, `expr1` and `value` make the validation logic hard to read and review. Give these locals descriptive names so the code says what it checks. Validation behaviour and messages must stay exactly as they are.

In `ValidateDecimalsAreInfinite`, the loop walks `document.AllValues`, keeps the ones that are `InstanceValueItem`, and binds each to `nvl`. If any item has a non-null `Decimals` that is not the string "INF", it adds `FrisValidateDecimalsAreInfiniteError` once and breaks. The name `nvl` tells a reader nothing, so I rename it to `valueItem`. It is a pure rename. The null check, the exact "INF" comparison and the single message with an early break all stay as they are. I'm leaving the anonymous-type projection alone for now, even though a plain `OfType<InstanceValueItem>()` would be simpler. Changing the query shape is a separate decision from renaming.

The same clean-up goes through the other validators: `ii` becomes `instanceValue`, `per` becomes `periodContext`, the two compiled XPath expressions get role-based names, and `value` becomes `result`. Existing tests should pass unchanged. A useful test is a document with one item whose decimals are "2" and another whose decimals are "INF", expecting exactly one error.